In PointerControls there is some small clutter that makes the code harder to read. One method copies guiCamera into a throwaway local variable for a single call and then uses guiCamera directly on the next line. The cleanup code names the "SpaceRay" child object with the one-letter variable r. Tidy both spots without changing behaviour, in line with the readability cleanup going on across the other UI and tutorial scripts.

In the method that loops over guiButtons, I declare a local camera copied from guiCamera. It is used only for the min corner, while the max corner calls guiCamera directly. The mismatch makes a reader wonder whether two different cameras are involved, so I drop the local and call guiCamera for both corners. The rectangle math and the mousePosition check stay exactly as they are.

Further down, the ghost cleanup looks up "SpaceRay" with TransformUtility.FindChildRecursive and stores it in r. The same one-letter name r is also the Rect in the button method, so renaming this one to spaceRay makes the code clearer. The null check, the loop that unparents and destroys each child while childCount is above zero, and the call order all stay untouched. Since this is a pure rename and inline, there is no new behaviour to test. A quick check that button hit-testing and SpaceRay child teardown still work should be enough.